The test classes label their tests with short codes such as V1–V8, T1–T8, S1, A1–A6, N1, N2 and P1–P7. These codes appear in class summaries, section comments and, in the viewer tests, at the start of method names like V6_EmailIsReadForDisplayAndItsRenderingCached. Nothing in the code explains what the codes mean, and they go stale whenever tests move between files. The goal is to drop the codes so that each test name and comment stands on its own description. Test behaviour must stay exactly as it is.

In the viewer test class, every Fact method begins with a code prefix: V1_ through V8_, with V6_ used twice, once for the email rendering test and once for the host attachments form test. The class summary begins with "V1-V8:". Everything after the prefix is already a full sentence saying what the test checks, such as ViewerMovesThroughTheAttachmentsAndOpensASubAttachment. The prefix adds nothing except a pointer to a numbering scheme that is defined nowhere in these files. The shared V6 also shows the numbering is not one-to-one with tests, which makes it misleading as an identifier.

I plan to strip the prefixes rather than expand them into something more descriptive. The descriptive part of each name is already there, and the sibling test classes are being cleaned the same way. Once the prefix is gone, the two former V6 methods have different names and no clash arises, and none of the other names collide either. The class summary keeps its list of areas (viewer, tags, files out of it, container, previews, e-mails, sub-attachments, the host's image list) and loses only the leading code. I will change no test bodies.

The same cleanup has to reach the other test classes so no stray codes are left behind. That means the T1-T8 and S1 summaries, the A1–A6 section comments, and the N1, N2 and P1–P7 section comments. It also covers the notes summary that says "N1 is gated…", which becomes "The notes part is gated…". The attachment tests summary mentions "S1's record handler", and that becomes "the start-up's record handler". After these edits I should search the project for any remaining references to these codes, for example in test filters or other comments, since renaming the methods also changes their fully qualified test names.

There is no new behaviour to test. The check is that the test project still compiles and every renamed test is still discovered and passes as before. Because xUnit finds tests by the Fact attribute and not by name, the renames should not affect discovery. Any CI filter or report that points at the old V-prefixed names would need updating, so that is worth a quick look.